Two updater behaviours have no tests yet. The first is a corrupt .lzh package, where the stored data no longer matches its CRC. It should stop the update with the "中断" message, write nothing to the log, and leave the installed files as they were. The second is a .zip update run when the work folder still holds files from an earlier run. It should overwrite those stale files and complete normally. Without tests, a regression in either could leave installs half-updated or stuck.

The updater test class already has helpers for these cases. Lzh and Zip build archives, Publish puts a package and its manifest lines on the server, RunUpdater returns the message boxes that were shown, LogLines reads the log, and AssertUpdated checks a finished update. I want to cover an lzh package that fails to extract. Flipping a byte near the end of the built archive (lzh[lzh.Length - 2] ^= 0xFF) should make the stored data disagree with its CRC. The test should then require that exactly one box, "中断", appears, that the log stays empty, and that a.txt in the app folder still reads "old A". That pins down that a failed extraction copies nothing and reports no progress. I am assuming the byte I flip falls inside the stored data and not in a header field. If extraction fails for some other reason the test still passes, but that is worth a quick check.

For the zip case, the updater probably extracts into a fpucs2021 work folder under the app directory. A leftover a.txt there containing "stale A" must not block the extraction or end up being installed. I seed that file first, publish a zip with a.txt and skip.txt, and reuse AssertUpdated so the expectations match the normal zip path. No production code changes with this.